The Status_initial_ResultEval sub-action of MigIdeas2NX_2013_10 is not covered by a test for a job where a revision is missing from the Teamcenter dataset extract. If the extract lists only some revisions, the missing one should get an error result and the others should still be evaluated normally. Without a test this behaviour can break silently. Add a regression test that pins down both outcomes.

The existing tests in this class build a job with the IdeasJob helper and assert on the ProcessResultMsg strings that the runner writes. None of them covers the result-evaluation step, which reads a Teamcenter extract XML passed in with -TcDataSetExtract_DPNE. With IdeasJob(datasetsOnly: true) the job probably holds the masters 4711/A and 4712/A. I want to fix what happens when the extract covers only one of them. I build the extract directly with TcExtractedData_cls. It gets a single ObjectDataSetOfItemRevision for 4711/A in state S4_CMMInitial, holding one IdeasPart dataset created through the existing Dataset helper. I save it with SaveAsXml into the job folder, so the test reaches the file-reading path. Mocking the lookup would skip that path.

After running the sub-action, I read JobData2Result_xml and look up each object by its @DB path. For 4711/A the ProcessResultCode should be "0". For 4712/A the code should be "200" and the message exactly "ERR:Tc.Extractdata nf.". I assert code and message together as one array so a failure shows both values. The expected strings come from what the evaluation code probably emits today, so I still need to confirm them against the implementation. This is a test-only change. The important edge is that one missing revision must not stop the evaluation of the others.